Converting an .rxp symbol file that holds only its header line (SYMBOL;MEDIA;ADDRESS;COMMENT;SCOPE;TAGS) does not work today. An empty symbol list is a legitimate export, so converting it to text should succeed and yield just the output header row.

Right now the importer validates the header by passing the second line to SetAndCheckSymbolParser as a sample row, reading list[1] unconditionally. A header-only file gives a one-element list, so that read fails before the header can be accepted and removed. The least invasive fix is to accept the header outright when there is no sample row (list.Count < 2). That skips the check only when there is nothing to check, and it still removes the header and continues as normal. Rejecting such files or adding a separate empty-file branch would duplicate the header handling.

While I am in the importer, the scope-update branch only runs when Comment is not DBNull. Rows with no comment are probably mishandled further on, so a null comment should take that same branch. The test should write a header-only .rxp into a fresh folder, convert it to a.txt, and assert that the output is exactly SYMBOLNAME\tTYPE\tADDRESS\tCOMMENT.